The CRM sub-model document save no longer builds: its checks compare the model's `Tipo` straight against `SubModeloDocumentoTipo` members. We need the required-content check for forms and the result-specific validation to compile and keep working as before. These checks are part of moving repositories onto the shared `Enumerador` enums.

Right now the save path checks `modelo.Tipo == Enumerador.CRM.SubModeloDocumentoTipo.Formulario` and `== ...Resultado` with no conversion. `Tipo` is probably a plain `byte` column on the entity, and C# will not compare a byte with an enum member without a cast. That is likely why the code no longer compiles now that these checks go through the shared `Enumerador.CRM` enum. I'll cast the enum side to `(byte)`. The other repositories in this sweep do the same when they assign or compare enum values against byte and int entity columns. Changing the property's type would touch the data model and every other caller, so I'm not doing that.

This only holds if the enum's numeric values match what is stored. So I still need to check that `Formulario` and `Resultado` in `SubModeloDocumentoTipo` carry the values the database uses. The `Resultado = 3` entry now in an `Enumerador.CRM` enum is probably the one in question. A test should pin down two things. First, saving a `Formulario` with empty `Conteudo` still throws "Campo Conteúdo do Formulário Obrigatório". Second, a `Resultado` model still enters the `Por == 0` branch.